The GSTR-3B preparation produces wrong outward-supply figures. The sale side comes back empty or incomplete even when the period has sales. This happens in both places that build GSTR-3B: the main preparation path, which covers the old and new report routines, and the second routine further down the module. The purchase side looks fine. The report should show the outward rows that the outward routine produced, together with the inward rows, so that the filed return and the on-screen summary match the books.

Right now each path calls the outward routine first, then the inward routine. Only after both have run does it read `mdlGSTR.dsGSTR1.Tables("SaleTable")` into `dtSale`. The same holds in both branches of the oldnew/AutoOptions check, the `MR_` pair and the `dorlelio` pair. In the second routine near line 477 it is the `MR_GSTR3BOut`/`MR_GSTR3BIn` pair with argument 3. The SaleTable that dsGSTR1 holds is the shared dtMain, and the inward routine empties dtMain when it starts its own work. So by the time I read SaleTable, the outward rows are gone, and `dtSale` is empty or holds whatever the inward pass left in dtMain.

The fix is to take a `.Copy` of SaleTable right after the outward call and before the inward call, in all three places. Declaring `dtSale` as Nothing ahead of the branch lets both arms assign it. I considered changing the inward routines so they stop clearing dtMain, or giving them their own table. Those routines probably serve other reports, though, and may depend on starting clean, so changing them is riskier than copying here. Copying also cuts the link to the shared table, so nothing later can change `dtSale` behind my back. The existing `If dtSale Is Nothing` guard stays. If SaleTable were ever missing, `.Copy` on Nothing would throw rather than fall through to that guard. I should check whether the outward routines always create the table.

A test should build a period that has both sales and purchases and run the preparation. It should then check that `dtSale` keeps the outward rows and totals the outward routine produced, for both the new and old branches and for the second routine. `dtPur` should come out unchanged.